The trading code carries leftover clutter: unused locals, a duplicated order-side calculation, redundant casts, stray semicolons and stale comments. It compiles, but it raises warnings and invites misreading. Tidy it up without changing any trading behaviour, including how Binance klines are fetched and open orders are re-priced.

In the Binance broker's one-minute kline fetch, `start` and `end` come from `ClsUtil.DateTimeToTimestamp`, but `GetKlinesAsync` is passed `dt1` and `dt2` directly. Both locals are dead and can go. In the re-pricing path, when `price2 != price`, a fresh `OrderSide bs2` is built from `bs_sign` and passed to `EditOrderAsync`. An order side `bs` already exists in that scope, so I plan to pass `bs` and drop the duplicate. First I need to confirm that `bs` is derived from `bs_sign` in the same way, positive meaning Buy. If it isn't, this would flip the side on edited orders.

The sibling files get the same treatment. I remove the `(decimal)` casts on the lot-count returns, since the rounded `int` still converts implicitly to `decimal`. I also drop doubled semicolons, merge split declarations of `qty`, and fix the namespace and class comments. A test should check that a re-priced order keeps its original buy or sell side, and that lot counts round exactly as before.